The run-end tests still describe themselves by internal job numbers that mean nothing to a reader, and one knife check asserts a detail beyond the speed the test is about. More importantly, one case is not covered: the lose screen appears a second after the player dies, and if the player pauses and takes Replay or goes back to the main menu within that second, the lose screen must not later appear over the new run or the menu.

The summary of the run-end tests lists "jobs 18, 19 and 21 to 23", which only makes sense with a job list at hand. I want it to say what the tests cover: the enemies fighting back, the player dying, pause and the lose screen. The other rule test files get the same treatment. In the test where the enemies fight back, the knife is checked for zero gravityScale as well as a speed of 20. The speed is the behaviour that matters, so I keep that and drop the gravity check.

The new case is the delay. The lose screen waits a second after the death, so something scheduled at the death can still fire after the player has left. I probably want a theory with two rows: "Replay", where the top panel should then be "== HUD", and "BackMainMenu", where it should be "== MainMenu". Each row starts a run with "click PlayerOne" and kills the player with Player.ins.TakeDamage(BodyType.Head). It then waits 0.5, clicks OnPause and then the button, and waits a further 1, which is past the second. To find the first panel I cut the shown text at the first "== ". The test then checks that this panel is the expected one and that "== Lose" appears nowhere.